Planet charges on the campaign map never build up from play, so a player can't earn reinforcements by holding an orbit. At the end of each map turn, any side with a fleet sitting on an orbit's cell should gain a charge there. Four charges should bring that side's reinforcements.

Right now the end-of-turn path in MapManager bumps turnNumber, clears fleetsActionTaken, pops missions and hands control back to the player. Nothing there touches planetCharges, so charges only move when something calls addOneDot directly. After clearing fleetsActionTaken, I'll loop over the orbit keys of planetCharges.singleton.charges. For each one I look up the cell in planetPositionInVitriaOrbit or planetPositionInCryptusOrbit, depending on Vitria, and call addOneDot for the player and/or the tyranid side when fleetsAt finds a fleet of theirs there. Those position tables are private today, so they need to become public.

Both sides can sit on the same orbit, so each is checked on its own. I copy the keys into a new list first, because addOneDot probably changes the dictionary when it spawns reinforcements. I also guard against a null singleton. A test should hold one orbit for four map turns and check that the charge climbs 0 through 3, then resets to 0 and spawns fleets on that cell. It should also check the saved turn number and saved charge.